Several test files and PacketManager each repeat the same steps: serialize a protobuf message into a MemoryStream, wrap it in a Packet, then send or notify it. Some copies use the generic serializer and some the non-generic one. That duplication makes tests noisy and lets them drift apart. One shared way to build a message packet and push it to the facade is wanted.

In RechargeTests, a shop-list sync test builds a MemoryStream and calls ProtoBuf.Serializer.Serialize on the HPShopListSync. It then wraps the bytes in a Packet with opcode 16004 and sends it through ApplicationFacade's SendNotification under the opcode string. EquipTests and SkillTests each keep a private Push helper that does the same thing with the non-generic serializer. MainPageTests, PopupTests and StartTests inline it again, and PacketManager.sendProto repeats the serialization with a null check. I'll put the packet-building step on Packet as a static that leaves the body empty when the message is null, so sendProto's behaviour stays the same. The facade push goes on TestGame as a public static, since it is test-only.

Moving RechargeTests from the generic to the non-generic serializer should be harmless, because the runtime type is the same HPShopListSync. Each test keeps its own assertions, such as the row contents for the first-recharge ratio. The one new behaviour to pin down is that a null message still yields an empty body, which PopupTests exercises for opcodes that carry no message.